The node group drop-down control hands back the selected group's ID, not its name, wherever callers ask for the group name. Pages that show or pass on that name end up with a number. Callers should get the name the user actually sees in the list.

The NodeGroupName getter returns ddlNodeGroup.Text. For a DropDownList, Text is the selected value, which here is the node group ID. The comment on the setter already warns that Text works by value. The selection handler has the same problem: it stores ddlNodeGroup.Text into strNodeGroupName, so the remembered name is also the ID. I will read SelectedItem.Text in both places. The getter has to cope with a list that has no selected item, so it returns an empty string when SelectedItem is null. The handler has already parsed SelectedValue as an int just before, so an item must be selected there, and I access SelectedItem directly.

The setter still assigns through Text, which selects by value. Callers that pass a display name probably need a look. A test should select a group whose ID and name differ and check that NodeGroupName returns the name. It should also check that a list with nothing selected gives "" and does not throw.